The hero keeps walking after the move key is released. If the stop call is missed, for example when focus is lost or input is remapped, the hero runs on forever. Walking should last only while the key is held, re-asserted every frame, so the hero stops on its own once input ends.

Right now TryMove sets `_moveDir` and the hero keeps walking that way until TryMoveStop clears it. The update step that applies gravity feeds `_moveDir * velRun * Time.deltaTime` into `_ctrl.Move` each frame. So horizontal motion is a latched state, and any path that forgets to call TryMoveStop leaves the hero running. I'd rather treat movement as a per-frame intent: the input code calls TryMove every frame the key is held, and the motor resets `_moveDir` to 0 right after `_ctrl.Move` consumes it. That removes the dependency on a matching stop call without adding timers or key-state tracking inside the motor.

The ordering matters. The reset has to come after the Move call, or the intent is dropped before it is used. It also assumes input runs before this update within a frame. That is probably true for an Update-driven caller, but I still need to check it, since script execution order could make the hero stutter.

The callers in other files have to change from calling on key down to calling every frame while held. TryMoveStop probably becomes redundant and needs a look.

A test should pin down three things: holding the key moves the hero each frame, one frame without a call stops it, and facing still follows the direction given.